The player page is very hard to maintain because its names say the wrong thing. A flag read from the "show logos" setting is called a playlist busy flag. The timers are wired to handlers named after media events they have nothing to do with. The screen mode is kept as a bare tab index, and menu items, locks, storyboards and constructor parameters are named after other features. Anyone who touches the page is misled. I want every name on the page to describe what the thing actually does, and the page must behave exactly as it does now.

The constructor takes an account and a playlist but calls them `e` and `s`. It passes `ConfigMng.Instance.IsLogo` to `SetIsPlaylistBusy`, so that flag really decides whether logos show. The three timers are just as confusing. The 500 ms progress timer ticks into `OnMediaOpened`, the 1 s timer is stored in `clockTimer` but ticks into `OnMediaStopped`, and the 2 s timer that drives `OnSchedulerTick` is named `notificationTimer`. In the shutdown path that 1 s timer is stopped and the player shows the offline text, so it is an info timer and not a clock. The storyboard pair, the three locked busy flags, the filter predicates and the four menu items disabled in the constructor are also named after features they do not serve.

The worst case is `activeTab`. The constructor sets it to 2, and `OnToggleOverlayClicked` casts the result of `MainWindow.SwitchState` to int and treats 0 as full screen. I plan to store a `MainWindow.ScreenMode` instead. The start value becomes `ScreenMode.Browser` and the overlay handler compares against `ScreenMode.Full`. This is the one spot where a rename could change behavior. I still need to confirm that `Full` is the value the old code saw as 0 and that `Browser` matches the old start value of 2. If they differ, the info grid and the notification text would flip. I would rather use the enum than keep casting to int, because those magic numbers are how the meaning got lost.

I am keeping this a pure renaming. It is tempting to merge the getters and setters into properties or drop the locks from the flags nobody contends on. That would mix a behavior change into a change that should be trivial to review. The three locked flags keep their locks under new names (`snapshotLock`, `accountInfoLock`, `playLock`), and the logo and subscription flags stay plain fields. The `NotificationText` setter still goes through `DispatcherHelper.CheckBeginInvokeOnUI`, only now to a method named `ShowNotification`. The resource-string-backed placeholder field keeps its lookup, and only its name changes to `aspectRatio`, while the int field that starts at 1 becomes `seriesLevel`.

Much of this reaches beyond the file. The element names live in the markup: the header grid becoming the playlist grid, the track and fullscreen menu items, the record icon and indicator, and the picture popup. Event handler attributes have to follow the handler renames, such as `OnFullscreenClicked`, `OnCloseIconClicked` and `OnHideControlsClicked`, or the markup will no longer compile against the code. The panel storyboard keys in `ResourceHelper` and the screen-mode string key get meaningful names too, so those resources must be renamed consistently wherever they are defined. The partial files for loading, recording and shutdown use the old field names and must move in step. One known caveat is that the comment above the disabled menu items still speaks of navigation, favourite and reload actions, and it needs a look.

Unusual paths need care. With no account, the constructor clears the logo flag and sets the portal type to none. For non-MAG portal types the live list is wrapped directly and the logo flag is cleared at once. Both paths must keep doing that under the new setter name. The overlay toggle has to keep showing the info grid only in full mode.

Tests should check that the page still builds and that the markup still connects to the code. In the constructor, the logo flag should be false with no account or with a portal type that takes the default branch, and mirror `IsLogo` otherwise, and the four menu items should start disabled. Toggling the overlay should show the info grid and report full only when `SwitchState` returns `Full`. Each timer should fire its renamed handler at its original interval.